The mosaic display offers no way to adjust gain, spreading loss, along-track and cross-track padding, or depth line opacity, and no way to hide the mosaic without discarding it. These controls are needed so users can tune how sidescan imagery looks and switch the mosaic off and on. Separately, duplicating a mosaic setting today keeps only contrast, brightness, name, opacity, curve radius and speed; every other value reverts to its default. A duplicated setting should carry all of the original's values.

The display view model already exposes settings such as Opacity as thin wrappers: the setter writes to m_settings, calls ScheduleRefresh so the mosaic is redrawn once rather than on every keystroke or slider tick, and raises PropertyChanged. The settings class has no gain, spreading loss, padding or depth line opacity values at all, so there is nothing for the UI to bind to. I add those five values to SidescanMosaicSettings and give the view model matching properties that follow the same pattern. Reusing that pattern is the obvious choice over a separate apply step, because all the existing knobs already behave this way and the refresh timer handles coalescing.

For visibility I add a plain boolean, IsShowing, that starts true, raises a change only when the value actually differs, and does not schedule a refresh. It is not a rendering parameter stored in the settings; the mosaic view model is meant to follow the flag and hide or show itself. How that consumer subscribes to the change still needs a look when I wire it up.

Clone is the other problem. Its comment admits that only a handful of fields are copied and the rest keep constructor defaults, so copying a setting silently drops noise reduction, sharpening, blur radius, display mode, AG influence and now the new values too. I make Clone copy every value while still giving the copy Id -1 so it stays a new unstored setting, and update the comment to match. Wherever settings are persisted and loaded probably also needs the new fields, and new integer defaults of zero and a depth line opacity of zero deserve a check. Tests should pin that a clone matches its source on every property except Id, that each new view model property writes through to the settings and raises its own PropertyChanged, and that IsShowing defaults to true and notifies only on real changes.